Two path-handling problems in the common utilities need fixing. First, when a path is rebuilt from its parts and the first part is a bare drive such as "C:", the result is drive-relative, so it depends on the current directory of that drive rather than starting at the drive root. Second, CopyDirectory keeps recursing when the destination folder sits inside the source, copying the copy again at every new level. Both should behave predictably: rebuilt paths should start at the drive root, and copying into a subfolder of the source should finish cleanly.

In the path-rebuilding code, the first entry of directories seeds dir and later parts are joined onto it in a loop. When that first entry is a bare drive like "C:", the join yields something like "C:folder". That path is resolved against the current directory of drive C, not its root. The comment even admits this. I will append Path.DirectorySeparatorChar when the first segment ends with ":". Then the join produces "C:\folder". Entries that don't end with a colon stay exactly as they are, so nothing else changes.

CopyDirectory walks Directory.GetFileSystemEntries(fromPath), creates matching folders under toPath and calls itself for each subdirectory. If toPath lies under fromPath, the new destination folder shows up as an entry, gets copied into itself, and the nesting grows without end. I could reject that case outright, but merging into a nested folder is a reasonable request. Skipping just the destination folder is less surprising.

The public signature stays the same and forwards to a private overload that carries rootDestination. That value is computed once with Path.GetFullPath and has any trailing separator trimmed. Each entry's full path is compared to it case-insensitively, which fits Windows paths, and a match is skipped. Resolving the root once keeps the check stable as recursion goes deeper. A trailing slash on the caller's toPath shouldn't stop the match, so I trim it. The doc comment needs updating to describe the skip.

Tests should cover three cases. A rebuilt path whose first part is "C:" should come out rooted. Copying a tree into its own child folder should finish, with the child not nested inside itself. A normal copy to an unrelated folder should still merge and overwrite as before.